The view-item layer passes native strings and the guide-help topic list around under the type names `std.ag` and `std.pu`. These names say nothing about what they hold, which makes the overridable item methods hard to read and easy to misuse. Examples are text setters, line appenders, fraction-list accessors, popup menus and guide-help content. Please give these two native types descriptive names: one for a native wide string and one for the vector of help-tab entries. Use the new names everywhere they appear, so signatures document themselves. Behaviour must not change.

Today `NWFViewItem` declares a long run of virtual hooks. Among them are `setText`, `setPML`, `setTabContent`, `scrollToNamedLink`, `setScreenField`, `setLine`, `appendLine`, `appendColumnarLine`, `appendDocChoicesLine`, `setDeleteButtonToolTip`, the three fraction-list methods and `showPopupMenu`. All of them take `std.ag*`, and `setGuideHelpTabContent` takes `std.pu*`. The non-virtual `setItemName` also takes `std.ag*` and hands it to `StringConverter.convert`. Every concrete use treats `ag` as a native wide string, mostly one that gets converted to a managed `String`. `pu` is the list of help topics, and its field comment in `NWFGuidebookItem` says names sit at +0 and content at +24. Where the names came from is unclear, but what they hold is clear from how they are used, and the signatures should say so.

I want a real rename of the types rather than a per-file `using` alias. An alias would leave `ag` and `pu` as the canonical names. Every new file would have to repeat the alias, and the two spellings would drift. Renaming the types themselves means every reference has to move at once. Some files import the namespace and write bare `ag`, for example `NWFEditItem`, `NWFComboBoxItem` and `NWFPopupMenuItem`, so those need the bare `wstring` spelling, not `std.wstring`. The type definitions live elsewhere and still need a look, as do the `StringConverter.convert` overloads, which must accept the renamed string type.

Because these are overrides, the C# compiler helps me. Any subclass I miss will fail to compile, or will silently become a new method if the override keyword is absent. So I need to grep for every remaining `ag*` and `pu*`, not just trust the build. The subclasses I know about are `NWFFractionListItem`, `NWFSelectListItem`, `NWFListItem`, `NWFEditItem`, `NWFComboBoxItem`, `NWFPopupMenuItem`, `NWFGraphicButtonItem` and `NWFGuidebookItem`. `NWFGuidebookItem` uses both the string type, in `setPaigeContent`, and the topic vector, in the `helpTopics` field and the override. `NWFMainForm.showPopupMenu` is not an override but mirrors the base signature, so it moves too.

A subtler spot is where raw pointers get reinterpreted. `NWFFractionListItem` builds a font from byte offsets 1344, 1368 and 1372 into the screen template item. `NWFSelectListItem` does the same at 544, 568 and 572 into the program font and colour choices. Those casts become casts to the renamed string type. The offsets stay exactly as they are, because only the name changes and the layout does not. If the renamed type were somehow a different size or shape, these reads would quietly break, so I need to confirm the rename keeps the definition identical.

Anything on the native side that calls into these managed hooks, or any generated glue that names the types, probably needs the same rename. I'll check those callers before building. The base `appendColumnarLine` and `showPopupMenu` take a pointer to the first of several strings plus a count. Pointer arithmetic over the array depends on the element size, which is one more reason the type's size must not move.

For tests, the point is that nothing observable changes. Appending lines to the list, combo, popup and select-list items should return the same indices as before. `appendFractionListLine` followed by `getFractionListLine` should round-trip the value. `setFractionListLine` should still return false for an out-of-range line. Fonts built from the fixed offsets should come out with the same name, size and style. Guide-help content should still list its topics as links. A clean build with no stray `ag` or `pu` references left is the main check.